The web-service integration layer has no automated tests for meal cancellation, biometric access grants and removals, saving locals with their access points, querying access passages and counts, or importing lessons and reading classroom attendance. These paths touch money documents, terminal schedules and attendance, so a silent regression is costly. There is also a real fault: users created after the service started are not recognised by external ID when access is processed for a local's terminals. The service should pick up such users, and each of these operations should be covered by tests that pin down their current behaviour.

The existing test class already builds canteen fixtures: a product with an account profile, users, and access locals and points. It covers meal booking and passage listing, but not cancellation or the biometric and attendance web services. I want one focused test per service that checks both the success path and the obvious refusal, such as an unknown canteen, local, user or teacher.

Writing the biometric test exposes the actual bug. The access-processing code loads the terminals of a local with BTerminalList.GetByLocal and resolves each requested external ID. Those lookups go through the cached user list, and the list is filled once. A user inserted after that point is probably not in the cache, so it is not found and never reaches the terminal schedule. The test creates its users fresh through the Cantina fixture, right before calling WSBioRegisto.DarAcesso, so it hits this case directly. The fix is to call Utilizador.InitList() once, before the terminal loop. I could query the database for every user instead. That would go around the cache the rest of that code seems to rely on and add a query per user. One refresh per call keeps the lookups consistent with each other, and it is cheap for a batch operation.

Meal cancellation issues a credit note, so I configure a NotaCredito series for Integração_Cancelar_Refeição. The shared product's profile also gets refPlanoVendaDev. The credit document probably needs a returns account, and an unset one would make the cancel fail for reasons unrelated to what is under test. Reusing the sales plan is enough here. The test then checks that the booked day ends with zero marked meals and one cancelled meal, and that a cancel naming canteen -1 is refused.

For biometrics, the test checks several things. DarAcesso on an unknown local fails. DarAcesso still succeeds when one external ID in the list is unknown. After ProcessarAcessos there is exactly one Entrada schedule for the entry terminal, holding both users, with a single window that has Monday and Wednesday set and Tuesday unset. No unprocessed registo is left for that terminal. Remove with an unknown ID fails, and its message ends with ": " followed by that ID, while the known user is still dropped. JuntarAcesso followed by ProcessarAcessos(k, false) puts the user back without clearing the schedule.

Saving a WSLocal depends on PostoTerminaisBiometricos. When it is 0, the test first asserts the ENecessarioConfigurarPostoServidor message, then sets the parameter to the test station. That step is conditional because the parameter persists across tests. A small helper saves the local by external ID and its points. The test then checks the terminal modes (Acesso and TempoPresenca), port 1471, and that ClearPontosAnteriores drops a point that is no longer sent.

For passages, the test checks several bounds. GetByLocalPeriodo includes a passage at exactly the end time and excludes it one second earlier. Filtering by Assiduidade returns only the attendance terminal's passage, and GetByID(id, 2) returns two rows. For the same data, WSAcessoContagem should report only the user with a Processo, with two days, and WSUltimoAcesso should give that user's latest time. For lessons, SalvarBySalaProcessorLista must refuse an unknown teacher and create timetable rows for the known pupils. WSAcessoSala.GetAssiduidade should count the entry at 10:30, inside the 10–11 lesson, and ignore the one at 12:30. It should also report the room's ID as LocalID.